The thermal peak-max analysis decides which side to search from whether the Y axis is inverted. It still reads that flag from the old axis scale enum. This should follow the shared axis scale type used elsewhere, so the model keeps building and its inverted-axis behaviour stays consistent with the other analysis models.

In the AxisSense and OppositeAxisSense cases, the model sets npients by masking GraphAxes[1].ScaleType with AxisScaleType.Inverted. The axis scale flags are probably moving to one shared enum, AxisScaleTypes, in CalroVex.CommonComponents.General. Other analysis models are already switching their Inverted checks to it, the results handler now composes Log | Absolute, and LogBase.E becomes LogBase.Natural. If this file keeps the old name, it will likely stop compiling, or it will test a flag from a different enum. I am not adding a conversion layer. I only point the check at AxisScaleTypes.Inverted and keep the logic the same: AxisSense is true when the bit is set, OppositeAxisSense is true when it is clear.

Before I rely on this, I need to confirm that AxisScaleTypes.Inverted is a real bit flag that can be combined with Log or Absolute, so the bitwise test still works. I also need to check that this namespace can see AxisScaleTypes. Tests should pin down a few cases. With an inverted axis, AxisSense searches the negative side. With a plain axis, OppositeAxisSense searches it. An axis that combines Inverted with log flags must still count as inverted.